The special-offer row filter and row style are hooked onto a grid in two places: invoice entry and order entry. Each place keeps its own record of which handlers it already attached for an item. Because of that, a grid that goes through both paths can end up with stacked filter and style handlers for the same item. I want one shared record, so that re-applying an offer always replaces the earlier pair.

Today the invoice method builds a `rowFilter` and `rowStyle` pair for `itemcurrent`. It then looks up `specialOfferHandlers` for `gridViewInvoice`, keyed by `itemcurrent.Id`. If a previous pair is stored, it detaches it from `CustomRowFilter` and `RowStyle`, stores the new pair and attaches it. The order-side code in the other class repeats this logic word for word against `gvOrder`, but it uses its own `ConditionalWeakTable`. The two copies never see each other's entries. If the same grid and item pass through both paths, which I think can happen, each path removes only its own earlier pair, and the other path's handlers stay attached.

I'll move the bookkeeping into an internal static method on `AppInvoiceHelper`. It takes the grid, the item id and the new pair. The invoice method and the order-side method both call it, and the order side's separate table goes away. I'm not giving each caller a shared table while keeping two copies of the logic, because the copies could drift apart again. The id stays typed as `object` to match the dictionary key, so the default equality comparer still decides what counts as the same item.

A test should apply an offer for one item twice, once through each path, on the same grid. It should then check that the filter and style each run exactly once per row. A second test should confirm that different item ids keep separate pairs.